In the AR/AP audit account tree report, re-querying ignores the area and employee filters the user picks. The previous AreaIDs and EIDs stay in effect, so results don't match the selection. A re-query should honour the newly chosen areas and employees just like the dates, SID and BID.

SetQueryParams copies EndDate, SID, BID, QueryInvoice, CID, Parid and similar fields from the incoming argument into this.queryParams. It never touches AreaIDs or EIDs. The comment above the parameter building states this openly: those two are not copied on re-query. Whatever the stored query params held before, probably from the first load, keeps being sent. The fix is to assign argument.AreaIDs and argument.EIDs next to the other fields. That keeps every filter flowing through one path instead of special-casing these two where the SQL parameters are built. OperatorId stays uncopied on purpose, since it comes from the session default. I'll only reword that comment so it no longer says AreaIDs and EIDs are skipped.

I'm assigning directly with no AsEmptyIfNull, so a null from the argument now replaces the old value. I still need to check how the parameter builder handles null or empty lists for these two. A test should re-query with areas and employees different from the first query and confirm that the new values reach the SQL parameters. It should also check that clearing them actually clears the filter.